The console player's input script can only tap, press, release, click, go back, wait and quit. Nothing lets a script move the pointer while a button is held, so drags and on-screen joysticks can't be driven. A script also has no way to report where an object sits or how a camera is set up. I want a script command to move the pointer and another to print one object's position and turn, plus a camera's size, aspect and background colour.

Today `Script` sends `press` and `release` through `Pointer(args, down)`. It takes the position from the arguments, or from `Input.mousePosition` when none are given, calls `Engine.Pointer(at, down)` and steps one frame. Because `down` is a plain bool, every pointer event changes the button state, so a drag or a joystick pull can't be expressed. The smallest fix is to make `down` a nullable bool and have `move` pass null, meaning "go here, leave the button as it is". That keeps press, release and move on one path, with the same default position and the same single `Engine.Step()`. `Engine.Pointer` then has to accept a bool? and treat null as a pure move, probably turning it into drag events while the button is held. That side still needs a look. A `move` with no coordinates just repeats the last position, which is harmless.

For `show` I'll join the arguments as `click` does, so names with spaces still work. I'll look the object up with `GameObject.Find` and log one line: its world position, its z Euler angle to one decimal, and, if it has a `Camera`, its orthographic size to two places, its aspect to three and its background colour. An object that isn't found logs "show: no active object" and the script carries on, rather than throwing. Tests should check that a press, move, release drags an object by the right world offset and that a held move pulls a joystick handle to its radius. They should also check the `show` line for a camera and for a missing name.